Several identifiers in the mobile client core are misspelled: a converter's backing field, a network service property, a login view model handler, a session-saving method and push-report parameters. The spelling should be corrected so the code reads cleanly and searches for the proper words find these members.

In the visibility converter base class, the private field `_nativeVisiblity` backs the `NativeVisibility` property. That property resolves `IMvxNativeVisibility` from `Mvx.IoCProvider` on first use and caches it, so the converter can be built before the service is registered. The misspelling is only cosmetic. The field is private, so renaming it means touching just its declaration and the two uses in the property expression. The lazy null-coalescing resolve stays exactly as it is.

I fix the other misspellings at the same time: `Reachablity`, `OnFogottenPassword`, `SaveAppSessinDataAfterLogin` and `saveTodatabase`. Most of them are private or only used locally. `Reachablity` is a public property, though, so every reader of it probably needs updating, and that includes any string-based bindings. Callers of `MobilePushDelivered` and `MobilePushRead` that pass the flag as a named argument also need a look. No behaviour changes, so the main check is that the solution builds. It is also worth confirming that the converter still resolves the service lazily on first use.